Two behaviours in the WFD Explorer GUI need guarding against regression. The emissions (point sources) overview should list the network's emissions whether the view receives its project before or after its data; when a view is opened, the data comes first and the project second. Also, on a machine with a decimal-comma culture such as Dutch, typing a discount rate like "4,5" in the measure cost report must store 4.5 percent, not a misread number. Both have to hold so that users see correct tables and correct cost figures.

The GUI test class already has what I need: a `GetField` helper that reads private fields by reflection, and an `AllControls` walker. Neither behaviour is covered by a test yet. So I am adding tests only. No production code changes here. What the tests check is the contract users rely on.

For the overview, the risk is ordering. `NetworkTreeViewItemView` probably builds its table when `Data` is set and needs the project to resolve emissions. If `Data` comes first, as it does when a view opens, the table could stay empty. I will set up two views on the same `WFDProject`, imported from the `TestNetwork` fixture, and the same `WFDNetworkTreeViewItem` of type `PointSources`. One view gets data then project, the other project then data. I then read each private `tableView` and assert both show 2 rows, which I take to be the fixture's point source count. Testing both orders in one test shows they agree, not just that one path works. The view's class name matches its namespace, so I need a using alias (`OverviewView`) to refer to it cleanly. The item needs a concrete `WFDNetwork`, so I cast `project.WFDNetwork` and import the Network namespace.

For the rate, the box holds a percentage but the model keeps a fraction, so "4,5" must end up as 0.045. Parsing must follow the current culture, not a fixed invariant. I switch the thread culture to nl-NL and restore it in a `finally` block so a failure cannot leak the culture into other tests. The Validated event only fires on a focus change, which a headless test cannot drive. So I set the text on the private `textBoxRate` and call the non-public `TextBoxRateValidated` handler through reflection with a null sender. That ties the test to a private method name. That is a cost, but it is the same kind of coupling `GetField` already accepts. I compare `Rate` to five decimal places to allow for floating-point noise.

The edge cases are the ones worth pinning: the comma as separator under a comma culture, and the percent-to-fraction scaling. If parsing used the invariant culture, "4,5" would probably fail or read as 45, and the assertion would catch it. I still need to check that the view writes straight into `project.MeasureCostReport` rather than a copy, since the test reads the rate from the project.

Beyond the tests I only need imports: `System.Globalization` for `CultureInfo`, the `Forms.MeasureCosts` namespace for `MeasureCostReportView`, and the Network namespace. Both views and the fixture are disposed through `using` blocks so no window handles linger between tests.